When checkStr is called with checkNull set and the string is null, it only logs an error and still reports the parameter as valid. Callers who ask for a non-null string get no rejection. A required null parameter should make the check fail.

Right now checkStr logs "Supplied param must be not null" when checkNull is true and param is null, then falls through. The later length test is guarded by param != null, so a null string skips it and the method returns its passing result. checkNull therefore has no effect on the return value, which defeats the flag's purpose. The existing comment even says so. The fix is to return false right after logging, which mirrors how the too-large case is handled. I don't want to fold null into the length check or restructure the method, because the behaviour without checkNull has to stay as it is: null still passes any size.

I'll reword the comment inside the param != null branch so it says that this holds only without checkNull. Callers that pass checkNull = true and currently rely on null getting through will now be rejected. I should probably look through the call sites and at other validators that take a checkNull argument. Tests should pin down three cases: null with checkNull true returns false and logs, null with checkNull false returns true, and a non-null string longer than size still fails.